When a meeting configuration is sent to the server via PUT with a client list, and one listed client ID no longer has a connection, the remaining valid entries should still take effect. A stale or unknown client ID must not stop the other clients, such as a connected player being promoted to presenter, from getting their roles.

I want a test that pins this down. A PUT to meeting/DEMO with a clients array sets each entry's currentRole. I am not sure how the server handles an ID with no live connection. It may throw, or it may stop processing the array early. In either case the later entries would be silently dropped. So the test lists a bogus client first, using the real connection ID plus 100, which should not exist. After it comes the real local player with role "presenter". The bad entry has to come first, because if it came last, a handler that bails out early would still pass.

The flow follows the existing tests. Start the server with Demo and join as "Bob". Read PlayerConnectionID from the local player's IPlayer. Wait until GET meeting/DEMO/clients shows Bob, so the server knows about him. Then send the PUT and wait with EngineLoop.RunUntil until RENDABEXUserModeSync.IsPresenter turns true. Server.Output goes in as the failure message, so the server log shows when it fails. If this test fails, the server's configuration handler probably needs to skip unknown IDs instead of aborting. I still need to check that handler to be sure.